When an effect's offset has fractional values, saving the effects file probably writes it back as whole numbers, so a load-and-save round trip changes the data. Copying and pasting a dummy also leaves the copy sharing its states and parts with the original, so editing one silently edits the other. Offsets should round-trip exactly, and a pasted dummy should be fully independent. The editor's loaders also need to build against the X2Core file library.

Today `LoadSimpleEffect` reads the three offset components with `LoadFloatVal`, but nothing records whether any of them is fractional. The writer probably emits the offset as integers, so 0.5 does not survive a save. My fix is to mark the sub-effect at load time. If any of offset x, y or z has a nonzero remainder modulo 1, I set a new bit in `SubEffectFlags`, value 1073741824, which is not a real file flag. Negative fractions still give a nonzero remainder, so they are caught too. There is a catch. The caller currently assigns `simEffect.flags = simFlags` after loading, which would wipe that bit. It has to become an OR instead.

Keeping this state in the flags fits better than adding a separate field, because the writer already consults the flags per sub-effect. The price is that the writer must write floats when the bit is set and must mask the bit out of the flags it writes back. That still needs a look.

`SubstituteDummy.CloneObject` uses only `MemberwiseClone`, so `states` and every `State` list stay shared. I rebuild the list with `ConvertAll`, copying each State's `id` and `bodyID` and each Part's `bodyID` and `flags`. The using for `GALRALIX.X3E.Lib` becomes an `X2FD` alias into X2Core.

Tests should cover three things. A fractional offset must round-trip through load and save unchanged, with the marker bit never appearing in the output. Integral offsets must still be written as before. Mutating a cloned dummy's states or parts must leave the original untouched.